After the scan results file stops passing the home screen's check, the "view errors" link can stay visible and still offer results from an earlier refresh. The link should hide whenever no valid results exist. The results dialog should also be disposed after it closes.

When the file check fails, UpdateValues resets the home labels: txDaysAgo, txErrorsFound set to unknown, and lbLastScanDate hidden. It leaves _model alone, and the comment even says so. The next check hides lnViewErrors only if _model is null or has no Nodes. So a model loaded by an earlier successful call keeps the link visible, pointing at results the screen now calls unknown. The simplest fix is to set _model to null in that failure branch. That way the existing null-or-empty check hides the link, and I don't need a separate visibility flag. I'll update the comment to match. The first call, where _model starts null, and the success path, which loads a fresh model, behave as before.

Separately, lnViewErrors_LinkClicked creates a new ScanResults on every click and never disposes it. A form shown with ShowDialog isn't disposed when it closes, so I'll wrap it in a using block, the same as the other modal dialogs. A test should load results, then make the file check fail, call UpdateValues, and assert the link is hidden.